The example host cannot drive Rei's Remnant Rush trial or its finale. Its stage has no scene definition and no ground nodes, there is no player HUD, and there is no camera rig, so whatever the trial needs is missing. The printout says nothing about the trial timer, where the current crystal sits, or whether the finale camera and shockwave appear. I want a scripted run to go through the trial and finale the way a real stage would, and to print those states as they change. I also want a `teleport x y z` command to move Rei to a crystal.

Right now the host builds a ground, a Run, a bare Stage, Rei's master and body, and a Lemurian target. The stats printout covers buffs and skill stocks per body, and `Report` prints a key only when its value differs from the last one kept in `seen`. Nothing there sets up a stage scene, a navigation graph, a HUD or a camera rig. Remnant Rush probably checks that it is on a real stage and places crystals on ground nodes. It probably hangs its trial UI under the HUD's main container, and the finale probably takes over the player's camera rig. In this host those paths either bail out early or have nothing to attach to.

So I make the world look the way the game sets it up. I create a `SceneDef` with a stage scene type and a base scene name, and set it as `SceneCatalog.mostRecentSceneDef`. I add a `SceneInfo` to the stage object whose `groundNodes` graph is a flat grid from -100 to 100 in steps of 5 at height zero, laid over the floor. I add a `HUD` targeting Rei, with a `MainContainer` RectTransform and a `CameraRigController` that targets Rei and has a scene camera. The HUD goes into `roots` so teardown cleans it up with everything else. I'd rather build these real components than stub checks inside the mod. That way the mod's own code runs unchanged.

For output I report two new keys, only for Rei's body. The trial line finds "ReiTrialHud" under any HUD's main container. It returns empty when the CanvasGroup is missing or its alpha is zero or below, so a hidden panel reads as none. Otherwise it prints the Label text and the Time text cut at the first '.', which gives whole seconds. During the Trial phase it adds `broken + 1` of `points` and the current crystal's position. The strike line reports that `ReiFinaleCam` holds the camera, but only when the rig targeting Rei reports it as an override cam. It also gives the position of any `ReiShockwave`.

`Report` gets an optional note that is printed but not compared. That lets the trial line carry `Time.time` without a new print every frame, and the line still prints once per whole second as the countdown ticks. I seed `seen` with empty values for "trial" and "strike". Without that, the first stats call would print "none" for both before anything has happened.

I also add a `teleport x y z` command that sets Rei's position and zeroes the motor velocity. The script can then drop Rei onto a crystal's reported position without walking there, and no leftover momentum carries it past. The trial text lookup uses `Find` on child names and does not guard against a missing child, so it depends on the mod naming the children "Label" and "Time". That is worth checking against the mod's HUD code. If the mod builds the trial UI at a different moment than expected, the line just stays none.

A test script should pin down a few things. Activating the special shows the trial line with a label, a whole-second count and crystal 1 of N at a node position. Teleporting to each reported position moves the count forward. The countdown reports once per second. The strike line shows the finale camera holding the rig and then the shockwave. Once the finale ends, both lines go back to none.